The INA currency unit container lives in the general query view namespace, but only the result set code uses it. It should sit alongside the result set classes, and every reference should follow it, so the code stays organised and builds cleanly.

Today this result set constructor reads the mixed-value display string from the application properties (PROPERTY_DISPLAY_VALUE_MIXED_VALUE). It then calls the static ctr() initialiser on INACurrencyUnitContainer and builds a new container from that string. Both the ctr() call and the constructor use the fully qualified name under ina.queryview. Once the class moves into ina.queryview.resultset, both qualified names have to point at the new namespace. If only the constructor changes, the static initialiser still refers to a type that no longer exists there. I could leave a forwarding type in the old namespace, but that keeps two names for one class, so I'd rather update the references directly.

Nothing else here changes. The mixed-value string and the field assignment stay the same. Other users of the container need the same update. Nearby, RsDataCell's currencyUnitContainer field is being relaxed from HashMap to Map, which probably goes with this cleanup, so I'll check it still compiles against whatever the container hands out. A test should confirm that constructing the result set still gives a container built from the configured mixed-value string.